The test project has three test classes that each define their own private copy of the same fake localized-string service, and two of them also each define the same empty persistence store. A new device-level test needs these same fakes as well. The fakes should be defined once and shared by every test class, so they cannot drift apart.

Right now ModelTests, ServiceTests and ViewModelTests each nest a private Strings class implementing ILocalizedStringService. Each returns the same four defaults: "Driver", "Mode", "Car" and "Mix". ServiceTests and ViewModelTests also nest an identical private Store implementing IPersistenceService. Its PopulateInto returns false and its SavePublicValues does nothing. Because they are nested and private, a fourth class like the device fixture cannot use them. Copying them a fourth time would make the duplication worse.

I'll move both into one shared file as internal TestStrings and TestStore in the PritaRen.Tests namespace. Internal is enough because only this assembly uses them. In ModelTests this means deleting the nested Strings and registering new TestStrings() in the constructor. The other two classes get the same treatment for both fakes. Behaviour must stay exactly the same, with the same strings and the same empty store. The existing tests should pass unchanged, and that is what checks the refactor.